The zombie scripts drive the Animator's "State" parameter with bare numbers like 2, 4, 5 and 9, and they compare CurAnim against the same magic numbers. Nobody can tell which animation a value means without opening the Animator. The values should read by name everywhere zombies set or check animation state, and animation behaviour must not change.

Right now CZombieC1_Normal sets "State" to 5 when it takes damage, unless it is in Base Layer.StandUp_9. It sets 4 to attack when it is not in Damage_5, and 9 to stand up when it leaves a nav mesh link. The same numbers are repeated in the MBoss, NoDeath, Normal, Type01 and Type03 scripts. The Animator state names (Wait_1, Walk_2, Damage_5, StandUp_9) suggest which meaning each number has, but the code never says so. I want a single named source for these values, an animation-state enum on CZombieManager. Each call site casts it to int, because SetInteger and CurAnim both stay int. That keeps the Animator parameter and every existing int field as they are, so none of the serialized fields or controllers need to change.

The enum members have to keep exactly the old numbers: Wait 1, Walk 2, Run 3, Attack 4, Damage 5, Death 6, Standup 9. If any one shifts, the wrong clip plays and nothing fails at compile time. The switch statements on CurAnim in Init still compile, because casting a constant enum value to int gives a constant case label. A test should check that each enum member equals the number its Animator transition expects, and that the zombies' damage, attack and stand-up transitions behave as before.